The Protogen survivor setup code spells out the full namespace path every time it touches the mod's asset and VFX holders. Model building, body stats, skills and skins all do this, and it makes long lines such as the renderer info array and the skill definitions hard to read and review. I want these references shortened to the plain class names across the setup code. Nothing else should change: the same prefabs, meshes, materials, icons, markers and fallbacks must be used. This is a readability cleanup, and the mod should build and behave exactly as it does now.

Every access to the mod's own assets in this survivor setup class is written as ProtogenMod.Assets.ProtoAssets or ProtogenMod.Assets.ProtoVfx. That covers the Commando prefab load, the footstep sound and dust fallbacks, the body mesh, body data and materials in BuildModel, and the gun, pump and marker lookups. It also covers the portrait, the crosshair swap, the four skill icons and the two skin material pairs. Other references in the same file already use short names, such as ProtoConfig.secondaryCooldown, Skins.CreateSkinIcon and PrefabHolder.Root. The full qualification is noise, and in places it pushes a single statement well past a readable width, most clearly in the baseRendererInfos array and the Skill(...) calls.

The fix is to refer to ProtoAssets and ProtoVfx by their simple names everywhere in this file. This only works if the file can resolve them. I still need to check the directives at the top of the file and confirm that ProtogenMod.Assets is imported, or add that import if it is missing. I also want to know why the long form was used to begin with. Probably at some point a bare Assets was ambiguous with another type or namespace in scope. Importing the namespace avoids that problem, because the short names I use are ProtoAssets and ProtoVfx, not Assets. I should still make sure neither ProtoAssets nor ProtoVfx clashes with a type from RoR2, UnityEngine or any other imported namespace. A clash would turn this into a compile error or, worse, a silent resolution to the wrong type.

I considered a using alias, such as a short alias for the asset holder, or keeping the qualification and only wrapping the long lines. An alias adds a second name for the same class that other files don't use, which makes searching worse. Wrapping leaves the redundancy in place. Other holders in this file are already referred to by plain names, so using plain names here is the most consistent choice. It is also a pure rename at the call sites with no semantic effect.

The behavior has to stay identical, so I am careful to change only the qualifier and leave every member access as it is. The fallback logic for footsteps still checks commandoFootsteps before using ProtoVfx.footstepSound, and checks both commandoFootsteps and its footstepDustPrefab before using ProtoVfx.footstepDust. The crosshair is still set only when both the reflected _defaultCrosshairPrefab field and ProtoVfx.crosshair are present. The marker reads for PumpRest, Muzzle and PumpGrip still use the indexer and will still throw if a marker is missing. GripCenter still goes through TryGetValue with a zero fallback. The renderer info order of body, gun, pump is unchanged, which matters because SetupSkins overwrites materials by index.

Nothing outside this file needs to change as long as the namespace import is in place here. ProtoAssets and ProtoVfx keep their names and members. I should scan the rest of the file for any remaining fully qualified references I might miss, so the style ends up uniform rather than half converted.

For verification, the key check is that the project compiles cleanly with no ambiguity errors. After that, a smoke run should show the survivor spawning with its model, gun and pump in place, the default and crimson skins applying the right materials, the skill icons and portrait showing, and footsteps and the crosshair behaving as before. Because nothing semantic changes, any difference in that run would point to a name resolving to the wrong type.